The resolver library page refers to the classic plain-DNS protocol by a `DnsProtocol` member name that no longer matches the one the rest of the app uses. The protocol filter, the default-port choice and the endpoint reset for classic UDP/TCP servers need to use the current name. The goal is for this view model to build again and for classic DNS entries to keep behaving as before.

Right now `ResolverLibraryViewModel` names `DnsProtocol.ClassicUdpTcp` in three places. The first is the "UDP/TCP" case of the protocol filter. The second is the port default, which gives "53" for that protocol, "853" for DoT and "443" otherwise. The third is the branch that clears a leftover "https://" or "sdns://" endpoint when switching to DoT or classic DNS. The dashboard and DNS manager view models also need to point at `DnsProtocol.UdpTcp`, since both switch `IsUnencryptedDnsActive` over to it. So the enum member is now `UdpTcp`, and this file has to follow.

I'm changing only the member name and keeping every mapping as it is. A test should check three things: the "UDP/TCP" filter matches a `UdpTcp` resolver, choosing that protocol in the editor sets the port text to "53", and an endpoint of "https://" or "sdns://" is cleared to empty. Other files that use the enum probably need the same check. The string key "UDP/TCP" stays the same.